After loading a save where the player is holding an ingot bar, the bar is back in the hand but the forge does not know it exists, so it cannot be worked like a bar picked up in normal play. The forge should track any bar the player equips, whether picked up or restored from a save.

When an item is equipped, this handler stores a BarItem as `_equippedIngotItem` and handles pliers separately, but it never tells the forge about the bar. Equipment is now being saved and loaded. The load restores the hand first and then the second hand, because the pliers hold the bar. It re-equips items through the normal equip path, so a restored bar reaches this handler but never reaches the forge's own bookkeeping. I could add a dedicated load hook on the forge side. Registering the bar in the same place where `_equippedIngotItem` is set is simpler, though, because it covers both a live pickup and a restored one.

I look up `IForgeSceneManager` from the scene with a null-conditional call, since some scenes probably have no forge. I still need to check whether `AddBar` tolerates a bar that is already registered, because in normal play the forge may have registered it earlier and this would add it a second time. A test should load a save with a bar in the pliers and confirm the forge tracks it exactly once. It should also confirm that an ordinary pickup does not produce a duplicate entry.